This map helper file no longer builds against the current data, forms and map-interface libraries. It refers to enum members those libraries do not define under these names, such as ImplementedMask.mapFocus and getConnectionHandle, FeatureClassType.Line and DimensionText, PrivilegeType.Read, Product.WebInteraction and MeasuringUnitType.Angular. The StatusFormException catch may also not resolve as written. Some callers probably want to call HandleFeatureClassGeneric without a feature id or error-messages form. The file should compile again, make the same decisions as before (focus, connection handle, line-type checks, privileges, web versus desktop progress, dimension help lines, orthogonal angle), and let those trailing arguments be left out.

Right now the helper tests capabilities and types through enum members under names the referenced libraries do not use. Focus is moved only when IsImplemented reports ImplementedMask.mapFocus. The connection-handle path checks getConnectionHandle. The line-like checks, the reverse routine and the dimension help line check compare against FeatureClassType.Line and DimensionText. The privilege check asks for Read together with Update. The progress code branches on Product.WebInteraction. GetOrthogonalAngle asks the connection for the Angular unit. None of these names match what the related code uses, which refers to MeasuringUnitType.Angle, FeatureClassType.CompoundLineString and ImplementedMask.HighlightFeatures, so the file fails to compile.

The fix is to map each stale name to the member the library now defines, without changing any logic. mapFocus becomes SetFocus and getConnectionHandle becomes GetConnectionHandle, so each mask matches the method it guards. Line becomes LineString everywhere it appears. Read becomes Select and stays paired with Update. WebInteraction becomes Web. Angular becomes Angle, which is the same member the digitizing code uses for orientation. I could hide the differences behind local aliases or extension members instead. But the other map files are switching to the library names directly, so doing the same here keeps the codebase consistent.

The catch of StatusFormException probably does not resolve unambiguously from this namespace. I will qualify it as Autodesk.Map.IM.Forms.Desktop.StatusFormException rather than add a using directive, which could pull other names into the whole file. The catch body, which unboxes the BackgroundTaskInterruptedException<long>, stays as it is.

The dimension help line check needs care. The great-grandparent class is now compared against FeatureClassType.Dimension, because DimensionText no longer exists under that name. Dimension also appears in the line-like predicate next to Network and LineString. I need to confirm that Dimension is really the type that text-bearing dimension classes report. If the library still has a separate text type under some other name, the help-line detection would quietly return false for every class. This is the one rename where meaning could shift, so it still needs a look at the enum.

HandleFeatureClassGeneric gets optional trailing parameters: fid defaults to long.MinValue and errorMessages defaults to null. errorMessages is already marked CanBeNull, so a null default fits. For fid, I should check how the method body treats long.MinValue. It should read as "no feature id" and never show up as a real id in a user message. Existing callers that pass both arguments are unaffected.

What else must change is mostly outside this file: the other map files are doing the matching renames (Members, FeatureClassType, ImplementedMask), and all must agree on the same enum. Tests should pin down the behaviour the renames must keep. The line-like predicate should return true for Network, Dimension and LineString and false for other types. The dimension help line check should accept a LineString class whose great-grandparent is a Dimension class and reject one whose great-grandparent is of another type. GetOrthogonalAngle on a degree-based connection should give -90. HandleFeatureClassGeneric should work when called with only the application, the exception and the feature class. A build of the project against the current libraries is the basic check that nothing else was missed.